In the main menu scene, the public field that holds the pointing hand's screen position for each board is called Items. The name suggests it holds the menu items themselves, but StartMenuItem, HelpMenuItem, CreditsMenuItem and ExitMenuItem sit right beside it. Readers have to go to the doc comment to learn what it really is. The field should have a name that says it holds the hand positions, and every comment that refers to it should use that name. Behaviour must stay exactly the same.

The menu scene keeps a public array named Items with four Vector2 values, all at x 350 and stepping down from y 200 to 470. Draw uses it as Items[SelectedMenuItem] to place the Hand texture beside the selected board. The actual boards are separate MenuItem fields, so the name Items reads as if it were a collection of them. That mismatch is why its summary comment has to explain that the array holds hand positions, one per board, in board order. I want the name itself to say this, so I'm renaming the field to HandPositions.

One option is to leave the field as it is and make the comment stronger. The comment already says what the array is, though, and a call site like Items[SelectedMenuItem] still misleads anyone who doesn't hover over it. A rename fixes the problem where people actually read the code. The array's contents, its length of four, and the 0..3 wrap on SelectedMenuItem all stay untouched, so nothing changes about where the hand is drawn.

Besides the field and the Draw call, two comments name the array. One is the SelectedMenuItem summary and the other is the ordering note in the selection branch of Update. Both need the new name, or they will point at a field that no longer exists. Because the field is public, I still need to search the rest of the project for outside references, probably none. A check should confirm that the hand is still drawn at the same four positions for selections 0 through 3.